In the showcase, a hero's sound plays when its card is first found, but for the Yan hero it never plays again after the card is hidden and found a second time. Each time a hero's card is found, its sound should play, for Yan as it does for Qing.

In New_YanFight, when not in battle mode (OnTime_YH.isZD_ZS false), the sound starts only while isYan is false and isYanS is true. Each frame in that state adds Time.deltaTime to waitTime and calls sound.Play() as long as waitTime is at most 0.1f. Nothing ever sets waitTime back to zero. After the first showing it keeps growing past 0.1, so any later showing is silent. The fix is to zero waitTime whenever isYanS is false. The next time the card is shown, the 0.1 s window starts again. I'm keeping the short window rather than gating on isPlaying so the sound is still only started in the first 0.1 s of each showing. I'll also update the comment above that block.

The existing showcase test only covers "qing" and a single find. I'll turn it into a theory over "qing" and "yan". It runs one second with the sound not playing, then calls Show and checks the sound plays. Then it runs a second, forces isPlaying to false to stand in for the sound ending, calls Hide, calls Show again, and asserts the sound plays again. Running both heroes makes sure the behaviour matches.